The Poseidon-N project window is not usable today: the form's own state and most of its behaviour are missing, so it cannot open a configuration, cannot show or edit the device, and has nothing to clean up on close. It should open for both a new project and an existing file. Opening a file must not count as a user edit. Description and Ethernet/IP edits should go into the configuration. The device panels' context menus should offer only sensible actions. Escape should clear the current tool selection. Saving should persist the UART4 port settings, and closing should release the panels.

Right now this partial class has little beyond the processing-functions region. The fields those functions depend on are not declared: the data set, the full and short addresses, the file name, the root flag, the selected tool button, the zone view and the device panels. The properties other windows use to reach the form's data, address and target file are missing too, and so are the handlers the new designer part wires up. The class also still pulls in IPAddressControlLib. The IP controls are handled through the shared PHEForm helpers, so that import can go.

The new designer part builds the three panels in the constructor: SlaveDevicePanel (8×8), MateDevicePanel (6×10) and CommutatorDevicePanel (2×10). It subscribes each one to DevicePanel_DeviceAction and DevicePanel_ContextMenuOpening, and it fills ModificationComboBox with the C and E variants. So this file has to supply the state and those handlers. I'm following the pattern the designer comment points to, HOCHIKILCForm, and not inventing a separate structure.

Opening happens in the Shown handler. If no devices row exists for fulladr, I create one. Its level_id is empty for a root device and PH_MASTER_ID_STRING otherwise, and its type comes from DeviceType. If the row exists, DeviceType is read back from its type string. The ph_panel row works the same way, and its default modification follows the device type. After both rows exist I call AcceptChanges, so a fresh project doesn't start out dirty. The combo box is set from the stored modification with its SelectedValueChanged handler detached and reattached afterwards. The initForm flag stays true for the whole fill, so DescriptionTextBox_TextChanged ignores text set by code. The fill finishes by selecting slave cell 1 through a synthetic left click.

For IP editing I reuse Work_Leave and Work_Enter from PHEForm rather than duplicating their validation here. IPWork_Leave passes a flag for each field and returns early when doWorkLeaveField is off. On the first edit there is no b_tcp_row yet. In that case it creates a new tcp_ip row with the address set, lets Work_Leave fill it, and only then adds it to the table. After that it accepts changes and calls SetChanges. numericUpDown1 uses flag 0, which is outside the documented 1–5 range, so I'll check how Work_Leave treats it. SaveForm only calls MsiValueSave, because the UART4 settings belong in ph_panel at save time.

The context menu disables every item and then turns actions back on by case. An occupied slave cell allows save, delete, view, and item 5 if the menu has that many items. Occupied cells on the other panels allow only delete and view. An empty slave cell allows load; an empty cell elsewhere allows nothing. Reset-selection is added whenever the panel is in selection mode. CreateORDeleteHandCUDevice swaps seldev to BUToolStripButton only for the duration of the call and then restores it. ClearDevicePanel hides the panels, unhooks both handlers, clears them and nulls the references. The close handler also calls ClearForFormClosing.

Tests should check several things. Opening a new project adds exactly one devices row and one ph_panel row and leaves nothing pending. Opening an existing file takes DeviceType from the stored type and does not mark the project changed. The first IP edit creates the tcp_ip row, and later edits reuse it. A CU create call leaves seldev as it was. The context menu enables the expected actions for occupied and empty cells on each panel.